The drag-to-page class uses a field named `vec` for the last frame's pointer delta. Inside `OnDrag` a local variable also named `vec` holds the offset from the home anchored position. Because they share a name, the local hides the field. Readers can easily mix up the flick test in `OnEndDrag` with the drag offset, and the code even needs a comment to warn about it. The field should get a clear, unambiguous name, with behaviour unchanged.

Right now the class keeps a `Vector2 vec` field. At the end of `OnDrag` it is set to `eventData.delta`, the raw, unscaled delta of the last drag frame. `OnEndDrag` reads `vec.x` and `vec.y` and compares them against `movePageByDragSpeed`: a value above it decrements `nowPage`, and a value below its negative increments it. That applies on whichever axes `moveX` and `moveY` enable. Meanwhile `OnDrag` declares its own local `vec`, computed as `rectTransfrom.anchoredPosition - oldAnchoredPosition`, which is a position offset, not a delta. The write-back only works because it spells out `this.vec`. The same identifier means two different quantities in one method, and the code leans on a comment to say so. That is a maintenance trap: anyone who drops `this.` or reads `vec` in the end-drag test as the offset gets the wrong result.

I am renaming the field to `lastDelta`, which says what it holds. I am not renaming the local instead, because the field is the thing read across methods, so it is the name that must be self-explanatory. Once renamed, the assignment no longer needs `this.`. I will update the comment in `OnEndDrag` to name `lastDelta`, and the one in `OnDrag` so it stops mentioning shadowing. The field is private, so no serialized data or outside callers should be affected, though it is worth a quick search to confirm. The flick thresholds and page stepping stay exactly as before. A test would fake a drag whose final delta is just over, then just under, `movePageByDragSpeed` on each axis and check that `nowPage` changes in the same direction as before.